The console UI no longer builds against the current ZalriVio client and store libraries. The dialog's offline/on-premises check, the machine-setup test-state icons and the script concurrency setting all reference names that no longer resolve. The console needs to compile again with unchanged behaviour.

In this dialog, `Init` sets `_isOrganizationUna` from `Director.CloudDirector.Director.ZalriVioOfflineOrOnPremises`. It relies on the compiler finding a `Director` namespace from inside `paConsole.UI.Dialogs`. After the library update that partial path probably no longer binds, or binds to the wrong `Director`. I'll spell out the full path, `CalnoRix.ZalriVio.Client.Interfaces.Impl.Director.CloudDirector.Director`. I could add a using for `CalnoRix.ZalriVio.Client.Interfaces.Impl` instead, but that would pull every type in that namespace into the file and risk new clashes. The full name touches only this one reference. The flag read, and the handling of the Apply, Add Email and Remove buttons around it, stay as they are.

The same library update affects other files. In `paMachineSetupItemUI`, `eTestState` members change from eNotRun, eRunning, eSuccessful and eFailed to Skip, Waiting, Success and Failed, with the same icon for each state. In the script editor, `ScriptConcurrencyMode.Unlimited` becomes `Multiple`, and an alias points at the store-domain type. A clean build is the main check. I should also confirm by hand that the dialog still reads the offline/on-premises flag correctly in both modes.